The team-copy client tests open the team-copy view and then wait for a copy row to be selected before going on. When an earlier test has already opened that view, the selected row from that opening is still set. The wait then passes at once, before the new list loads, and the next taps run too early. Each test should wait for its own opening's list.

Each test taps `btn_act_62`, and the first two first read `Singleton<TeamCopyView>.Instance`. In the first two tests it then calls `Client.Frames(() => view.selectCopyItem != null)`. The view is a singleton, so `selectCopyItem` outlives a single opening. After any earlier test has opened the view, the field is already non-null and the frame wait exits on the first check. The next interaction can then hit a list that has not been rebuilt. The third test, which starts with `Client.EnterWorld(server)`, has no wait at all. It taps `btn_MultiMatch` straight after opening the view.

The simplest fix is to set `selectCopyItem` to null right before the tap in each test, so the existing wait only ends once this opening picks a row. The third test also gets the same null reset and wait before `btn_MultiMatch`. I am leaving the view's own close and reset logic alone. Clearing the field on close would change game behaviour just to suit tests, and I still need to check that nothing else depends on the field staying set. Resetting a public field from a test is acceptable here. A test should check that running these tests one after another passes.